When a WCF service call in the WinLite window fails, the cleanup that runs afterwards can itself throw, because a faulted channel cannot be closed normally. This hides the real error and can crash the screen. A failed site-info update should show the user a clear error message, and cleanup should never throw a second exception.

Both call sites wrap a service call in try/finally. The finally block closes proxy1._proxy or proxy._proxy whenever its State is not Closed. When the call fails on the WCF side, the channel ends up Faulted, and calling Close on a faulted channel throws. That second exception comes out of the finally block and replaces the original one. I want a faulted channel to be aborted instead, and Close to be used only when the channel is healthy and not already closed. I'm making the same change in both places: the block near the top of the file and the CMS2_Auth_SiteInfo_Update path.

The update path also has no catch, so any failure goes straight up to the caller. I'm adding a catch there that shows a MessageBox telling the user the update failed, with ex.Message included, and then returns. The finally still runs after that return, so the abort-or-close cleanup happens either way.

A test should put the proxy into a Faulted state and check two things: Abort is called rather than Close, and the error dialog appears with no unhandled exception. In the normal success path, Close should still be called.